When the recording list is built, any recording that has no resources makes the whole build throw, so the user gets no list at all instead of just one odd entry. A recording without resources should still appear, with a resume position of 0 and the older quality classification, and the rest of the list should build normally.

In the per-object loop, the code reads `cdsObj.Res[0].ResumeMarker` to set `title.resumePosition`, and then compares `cdsObj.Res[0].DlnaMediaFormat` against `Video_HDM_MPEG4_P10_TS` to choose `ItemQuality.BDRIP` or `ItemQuality.BDROLD`. Neither read checks whether `Res` is null or empty. The existing comment says as much for the resume-position line: the duration code further down guards with a null check and a count check, but this line does not. A resource-less recording therefore throws here and aborts the whole list build. The fix is not only the resume marker. The quality line indexes `Res[0]` as well, so guarding only the first read would move the crash down one statement.

I'll use the same guard the duration code uses, `cdsObj.Res != null && 0 < cdsObj.Res.Count`, placed in front of both expressions so that short-circuiting skips the index. When there are no resources, the resume position falls back to 0 and quality falls to BDROLD, which is the existing else branch. I'm choosing this inline guard over skipping the entry or wrapping the loop in a try/catch, because the user still sees the recording and other failures are not hidden. I'll also update the comment. A test should feed in one object whose `Res` is null and one whose `Res` is empty, and check that the list still builds, that each of these titles has resumePosition 0 and BDROLD, and that normal entries are unchanged.